The PowerPoint assigned-unit classes (AU2x5406 among them) name interop types through a short "PowerPoint." prefix. Inside our own namespaces that prefix is probably ambiguous or resolves to the wrong thing, because some of our namespaces end in a "Powerpoint" segment and VB names are case-insensitive. This makes the units fragile to build, or stops them building, whenever nearby namespaces or imports change. I want every interop reference in these units to point clearly at the Office PowerPoint interop types, so the units build reliably. Nothing an exercise does at runtime should change.

AU2x5406 drives a PowerPoint exercise. Init opens the working presentation. If a presentation comes back, it maximizes the active window with PpWindowState.ppWindowMaximized. InitComplete runs the common tasks, activates slide 4 in ppViewNormal, tags shapes, saves through CommandBars.ExecuteMso("FileSave") and clears any leftover chart template. PreTest and Test each declare a presentation variable. The interop types are all written as "PowerPoint.Presentation", "PowerPoint.Application", "PowerPoint.PpWindowState" and "PowerPoint.PpViewType". The file also imports Microsoft.Office.Interop.PowerPoint.

The trouble is how VB resolves that leading "PowerPoint" name. Our code lives under namespaces such as Jalralor.Editions.Mediaplus.Components.Office.V2010.Powerpoint, and VB ignores case. So the compiler probably finds our own "Powerpoint" namespace segment before the Office interop namespace. "PowerPoint.Presentation" then either fails to resolve or depends on the order of lookup. Whether the prefix lands on the interop types depends on which namespace the file sits in and what is imported around it. That is the fragility I want to remove. The same pattern appears in AU2x5214, AU2x5514 and AU2x5211, so this is a sweep across the units, not a single-file fix.

My fix is to spell out Microsoft.Office.Interop.PowerPoint in full at every use in this file. That covers the presentation declarations in Init, InitComplete, PreTest and Test; the two CType casts to Application; and the PpWindowState and PpViewType enum members. I considered two alternatives. One is to rely on the existing Imports and drop the prefix, writing just "Presentation". The other is a project-level alias. Bare names are risky here, because "Application" and "Presentation" are generic enough to collide with other imported namespaces. An alias would just be one more short name that can be shadowed. The full name cannot be captured by a nearer namespace, and it reads the same in every unit. In the other units I'll make the matching change to the CustomLayout and TextFrame2 declarations in AU2x5211, and to the presentation variables in AU2x5214 and AU2x5514.

Going the other way, I'll shorten the base class declaration from Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnitModel to AssignedUnitModel, and do the same in AU2x5214. That only holds if AssignedUnitModel resolves through this file's imports to the same base type. It also must not pick up some other AssignedUnitModel, for example one under the Powerpoint-named namespace. I still need to check the file's Imports block and confirm that the Overrides of Init, InitComplete, PreTest and Test still bind to that base. Elsewhere, AU2x5514 refers to a bare ReadyState in PreTest. Giving it an explicit alias import to the Base AssignedUnit.ReadyState keeps that name pointing at the intended enum. AU2x5211 likewise has a bare "Common", which becomes Tools.Common for the same reason.

None of this should change behaviour. Each fully qualified name is the same interop type the short form was supposed to mean. The enum values are unchanged, and the Nothing initialisers and the null check before maximizing stay as they are. The slide number stays 4, and the window maximize still goes through ActiveWindow. The return types of the overrides still spell out the full Base.AssignedUnit.ReadyState path, so they stay unambiguous.

The main check is that the solution compiles cleanly with Option Strict On, with no ambiguity warnings left in these units. Beyond that, a run of AU2x5406 should still open and maximize the working file and land on slide 4 in normal view. It should still save and clear the template in InitComplete and score in Test as before. That confirms the casts and enum references resolve to the real interop types. A similar smoke run for the other touched units would confirm that their shortened base class and aliases bind correctly.